In AppUsers, two local variables have misspelled names: the local UTC offset is called timeZoomHours, and the parsed server reply in complete is called responce. This makes the code harder to read and search. Rename them correctly without changing behaviour.

The registration code takes the difference between DateTime.Now and its UTC form. It stores the hours as a float in timeZoomHours and sends it under the "timezone" key, so an offset like +5:30 goes out as 5.5. The name says "zoom" when it means "zone". In complete, the deserialized JSON dictionary is named responce, and the "status" string is read from it. Both are locals, so renaming them to timeZoneHours and response touches only their own method bodies.

This is purely a rename. The dictionary keys "timezone" and "status", the null check on the response, and the value sent all stay exactly as they are, so the request and the response handling don't change. Similar misspellings elsewhere in the project are being fixed alongside this one. No new test is really needed, but any existing check on the "timezone" value and on the "ok" status path should still pass.